When the rig has more than one module of the same kind, such as two PCV20-BOX units, opening one by index throws for every index except the last. Opening by index should return the module at that index whenever one exists, so rigs with duplicate modules work.

Right now PCV20_BOX.Open and the PCV20_BOX constructor filter TRMManager.Modules by ModuleName "PCV20-BOX", skip index entries, and then call SingleOrDefault. That only works while at most one match is left after the skip. With two boxes present, index 0 leaves two entries and SingleOrDefault throws an InvalidOperationException, not our "PCV20-BOX: NO DEVICE FOUND" message. Only the last index succeeds. What I want is "the index-th match, or null", and FirstOrDefault after Skip gives exactly that. An index past the end still gives null, so both the throw in Open and the throw in the constructor stay as they are. I could add a count check or use ElementAtOrDefault, but switching to FirstOrDefault is the smallest fix and keeps the existing null handling.

The same pattern appears in PCV20, MultiPSU, PicProgrammer and AuxUart, so I'm fixing them together. The comments that describe SingleOrDefault need to be updated to match. For a test, I'll duplicate the module list so every kind shows up twice, then check that index 0 opens each driver and can talk to it. The test must remove the duplicates afterwards so later tests aren't affected.